Anvils and other tiles only move when a frame is drawn, not on each game update. Falling anvils therefore go faster or slower depending on the draw rate, and they get out of step with the player and explosions, which do update every tick. Tile movement should follow the game's update rate, so play feels the same no matter how often frames are drawn.

At present the Draw method loops over `tiles` and calls each tile's Update before drawing its sprite. A tile with type 10 is cast to `Anvil` first, because `Anvil.Update` hides `Tile.Update` rather than overriding it. The existing comment even admits the problem: anvils advance at draw rate. The Update method already steps `exps` and then works out height and highscore from `player.position.Y`. So tiles are the only game objects whose logic runs inside rendering. When Draw is skipped or runs at a different rate than Update, anvil timing drifts.

I'll move the whole update branch, type check and `Anvil` cast included, into Update, right after the explosion loop. Draw then keeps only the per-type sprite drawing. I'm keeping the cast rather than making `Update` virtual. Changing `Tile`/`Anvil` is a larger change in other files, and the cast works as long as every type-10 tile really is an `Anvil`. Whatever checks tile-versus-player collisions still needs a look, since the order within a tick now shifts. A test should confirm that an anvil's position changes once per Update call and not at all when Draw is called alone.